Layer 0 should be a guide layer with no encounters, so enemy encounters belong on layer 1. When an encounter starts, the enemy should first appear as a black mist, then be revealed as a shifting shadow when the battle begins, unlocking BGM 5. Walking deep into a map should also be able to trigger that layer's random drama. The dream tests must cover this behaviour.

The encounter test currently starts a dream on layer 0 at position 4, drags once, and expects the encounter drama to begin: MG 2, DramaId 97, EnemyId 0. Once layer 0 becomes the guide layer, its map lists no enemy ids and no encounter range, so that test can no longer produce an encounter. The encounter drama is also becoming D1_97 rather than D0_97. I am moving the test to layer 1, starting at position 3 and dragging twice with a pause between, so the walk probably reaches the 5–7 encounter range. The same MG, DramaId and EnemyId checks still apply.

I also want the test to check what the player sees and hears. EventMG now runs the enemy display as soon as an encounter drama with DramaId above 96 starts. So the first sentence should read "黒いもやが現れた！" and the enemy name should be 黒いもや. After a few more seconds the battle should announce "うごめく影が現れた", log "GetBGM:5", and record GotMusic[5] in the global info.

A second test covers random dramas, whose range is now 12–20 with a nonzero chance. It starts on layer 1 at position 11, drags once, and expects "NewEvent:R1_Dice" with DramaId 70 and DramaName "R1_Dice" saved. The trigger chance is below one, so I should check that this setup is reliably deterministic.